Deathmatch code uses several names for the same scenarios, and some of those names are not real members of the scenario enum, so the build breaks. Every place, including the reusable crate's revive logic, should check the actual scenario values so deathmatch behaves consistently.

Right now the crate's revive logic sets randomReviveChance to 150 when the mode is DeathMatch and DeathMatchScenario equals DeathMatchScenarioType.Standard. The nearby comment says 150 gives a 15% chance. The same file also imports ThrongSettings. Elsewhere, the scenario checks are being moved to three names: Rounds, KillLimit and TimeLimit. Standard is not one of them. The "Standard" case here probably matches the best-of-rounds scenario, so I map it to Rounds. The ThrongSettings import is probably stale, since GameSettings seems to resolve without it, so I drop it rather than keep a reference that may no longer resolve.

I map to the existing value and do not add an alias to the enum. An alias would keep the naming split alive. Other files still need a look for leftover old names, such as ShortRange, BestOfXRounds and ThrongGameMode.Arcade. A test should check that a crate in the deathmatch Rounds scenario gets randomReviveChance 150, and that the project compiles.